Tidy up a few leftover code-style issues in the bulk-copy API class and its table attribute. There are redundant initialisations, a loop counter declared outside its loop, extra parentheses and an explicit empty base() call. They add noise without changing behaviour, so the code should read cleanly while doing exactly what it does now.

The retry loop declares `count` with `default(int)` ahead of the `for`, then reassigns it to 0 in the initialiser. I have to confirm nothing after the loop reads `count`. If nothing does, the counter belongs inside the `for` header, and the loop's bounds and the `retry` condition stay exactly as they are. In `GetColumnName`, `columnName` starts as an empty string, but `TryGetValue` always writes the out parameter, so that value is never used. A plain declaration is enough. The doubled parentheses around the negated call can also go.

`DBDataTableAttribute`'s constructor chains to `base()` explicitly, which the compiler does anyway, so removing it changes nothing. All three edits must leave behaviour identical. That means the same maximum of `maxAttempts` attempts, the same warning and fallback to `propertyName` when the column name is missing, and the same stored table name. Existing tests for the retry count and the missing-column fallback should still pass without changes.